The loop that fills the sub-price dropdown names its local `item1`, which says nothing about what it holds: an entry from `FPtypePrices`. Give it a name that reflects that, with no change in behaviour, so the code reads more clearly.

The loop runs from index 2 up to `FPtypePrices.Count`. It casts each entry to `IHashObject`. When `visible` is true, it adds a `ListItem` to `acbxSubPrice` whose text is `showname` and whose value is `(5 + i)` as a string. The local is called `item1`. The number suffix looks like it was only there to avoid a clash with some other `item`, and it hides that this is a product price entry. I'll rename it to `ptypePrice`, which matches the collection it comes from.

Only the name changes. The cast, the visibility check, the text, the value formula and the loop bounds all stay as they are. The `as` cast can still give null if an entry isn't an `IHashObject`, and I'm leaving that alone on purpose. Other spots that use generic numbered names such as `item2` or `item0` probably want the same treatment. A test should check that the dropdown lists the same items with the same values as before.